In the login request setup in MHUIManager, the decoded copy of the RequestCommand is held in a variable named decodedPerson. That name has nothing to do with a person and misleads anyone reading the code. Give the variable a name that matches what it holds, with no change in behaviour.

Right now the method encodes request_command with MHTool.protobufEncode, decodes the bytes back into a RequestCommand, and passes that decoded object as the last argument to the HttpRequestPro built for SendPro.mLOGIN_COMMAND_ID. The local holding the decoded object is called decodedPerson. The name reads like a leftover from a generic protobuf example, and it hides the fact that this is the command being sent to MHConstant.mSERVER_URL.

I'm renaming the local to decodedCommand in both places: where it is declared and where it is passed to the request constructor. It is a method-local variable, so nothing outside this method can refer to it and no other code needs to change. The encode/decode round trip and the arguments to addHttpRequest stay exactly as they are. A test gains nothing from a rename. The existing login request path just needs to compile and keep sending the same decoded command.